Parameters from the app's URL scheme are parsed incorrectly. A value that contains "=" gets dropped entirely. A "?" inside a value is stripped. Percent-encoded values are passed through still encoded. Deep-link parameters should arrive intact and decoded, so callers get the values the link actually carried.

Right now the parser strips the scheme prefix, which is Define.urlScheme plus "://". It then removes every "?" in the string and splits on "&". Each piece is split on every "=", and the value is kept only when there are exactly two parts. That causes several failures. A value like "a=b" produces three parts and is silently skipped. A "?" inside a value disappears. Escapes such as "%20" end up in the list raw.

The fix has three parts. I trim only leading "?" characters, so any "?" later in the string is kept. I split each parameter with a count of 2, so everything after the first "=" becomes the value and the kvp.Length == 2 check still works. I decode the value with Uri.UnescapeDataString.

Some limits remain. Keys are not unescaped. "+" is not turned into a space, because UnescapeDataString does not do that. Tests should cover a value containing "=", a value containing "?", a percent-encoded value, and a parameter with no "=", which should still be ignored.